The static field on GameManager that holds the selected game mode is typed as the EGameMode enum, yet its name carries the "i" prefix the codebase uses for ints. Anyone reading GameManager.s_iSetGameMode in a switch, or in a test that sets it, is told it holds an integer when it doesn't. That is confusing beside real ints like s_iLastGameMode or s_iScore. The field's name should follow the project's prefix convention for enum values. Every script and test that reads or writes it should keep working exactly as before.

Today GameManager declares `public static EGameMode s_iSetGameMode`. The type is the enum, but the prefix follows the project's Hungarian-style scheme, where `i` marks ints, as in `s_iScore` and `s_iLastGameMode`; `f` marks floats, as in `s_fFallingSpeed`; and `sz` or `s` mark strings. This script switches on the field to pick the label text and colour for the game-over screen. Several other classes switch on it as well: GameManager's own setup, ScoresManager's read and write paths, HardModeUnlockManager, RetryShowHide, ScoresScript and GameModeChoiceScript. The tests assign it directly.

The problem is purely one of naming. The value is never used as a number anywhere I touch, and every comparison is against `GameManager.EGameMode` members. The `i` prefix is simply wrong for an enum, and it sits right next to GameModeChoiceScript's `s_iLastGameMode`, which really is an int that gets mapped onto the enum. A reader could easily think the two hold the same kind of value. I'll rename the field to `s_eSetGameMode`, which matches the `E` already used on the enum type name `EGameMode`.

I considered a property or alias that keeps the old name alongside the new one. That would leave two names for one thing and keep the misleading name in circulation. The field is public static but used only inside the project, so a straight rename with all call sites updated is cleaner. I'm also not changing the type, the switch structure or any behaviour.

Each switch in this script also reassigns the field to the very case it just matched. That is redundant, but removing it is outside a rename, so I keep those assignments and only update the name. The same redundant pattern appears in GameModeChoiceScript's second switch, and I keep it there too.

The work is mostly about reaching every reference. C# will fail to compile if one is missed in a script, which gives me a safety net. Other places still need a look, though. Any Unity scene or prefab that serialises this field won't be caught by the compiler. Because the field is static it shouldn't be serialised, but it's worth checking. Reflection by name, string lookups and editor scripts would also fail silently, so I'll search the whole project for the old identifier, including files not yet touched. Comments that mention the old name should be updated as well.

For tests, the existing RuleTests already set the field before checking score files and unlock popups. Once renamed, they should pass unchanged, and that is the real check that behaviour is untouched. `ScoresAreReadPaddedInsertedInOrderAndOnlyAboveTheFifthAreHigh` should still resolve the "Scores_TimeAttack+" file for TimeAttackHard. `AHardModeUnlocksAtItsScoreOnceAndStaysUnlocked` should still show the same lock text for InExtremisHard and unlock at the TimeAttack threshold. No new test is needed, because the value a mode maps to hasn't changed; a clean build plus the existing suite passing is what pins this down.